When the schedule form is opened with a preset period, resource, or client and project, the controls do not reliably show those values. The combos are filled from lists bound in the constructor, and the form's start and end date, time, client, project and resource can come up blank or wrong. The form should open showing the period and selections it was created with, including the fixed client and project. It should also keep the resource-only and leave variants working, so that scheduling from the grid starts where the user clicked.

Today every ScheduleForm constructor writes straight into the controls. The base constructor binds the resource and time lists, then sets startDateCombo, endDateCombo, startTimeCombo and endTimeCombo. The overloads then set resourceCombo, clientCombo and projectCombo, or both client and project plus the resource. Those writes happen before the form's handle exists and before the binding sources have pushed their items into the combos. So setting Text or Value at that point probably does nothing, or is lost when binding completes. The same pattern appears in the project assignment, leave assignment and project log forms, and I'm fixing them all the same way.

My plan is for the constructors only to record what they were given: _startDate, _endDate, _clientId, _projectId and _resourceId, alongside the existing _timeId. An OnLoad override then calls base.OnLoad first, so the form is loaded, and pushes the values into the controls. I could instead hook the binding sources' ListChanged events or defer through BeginInvoke, but OnLoad is a single predictable point, and it keeps all overloads simple. The enabling logic (clientCombo/projectCombo disabled, leaveButton visible) can stay in the constructors, because it does not depend on bound data.

Every constructor supplies the dates, so OnLoad always writes them. For the ids, an unset field is zero, so I apply client, project and resource only when they are greater than zero. That avoids forcing a zero Value into a combo when an overload didn't provide it. Order matters: client before project. clientCombo_ValueChanged probably filters the project list, so setting the project first could be undone. A test should open each overload, show it, and assert that the date, time, client, project and resource controls carry the constructor's values.